This is a readability cleanup for the splitter/panel control code. The background-image check tests the image flags against a bare number 2, and a reader cannot tell what that number means. The RightToLeft property wraps a plain comparison in a redundant conditional. Two comments have typos: "Hande" and "PaneHeader". The code should say what it means, and behavior must not change.

In the panel painting path, the code returns early when the panel's BackgroundImage is non-null, its Flags have the bit with value 2 set, and the layout is ImageLayout.Tile. That 2 is the GDI+ value for the alpha flag. The framework exposes it as ImageFlags.HasAlpha in System.Drawing.Imaging, so I'll add that using and cast the enum member to int for the bitwise test. I'm using the named enum because it documents intent, and a local constant would just duplicate what the framework already gives. The value stays 2, so the condition is unchanged, including the null guard and the Tile check. The RightToLeft-based property currently returns `(this.RightToLeft == RightToLeft.Yes) ? true : false`. I can return the comparison directly. RightToLeft.Inherit still gives false, as it does now.

The comment fixes are "Collapsing Hande" to "Collapsing Handle" and "PaneHeader" to "PanelHeader". The second one should match the sPanelHeader prefix used for the theme keys right below it. None of this touches public API or other files. I should check that no other `System.Drawing.Imaging` type clashes by name after the new using. A test only needs to confirm that a tiled background image with alpha still takes the early return, and that the RTL property reports true only for RightToLeft.Yes.